Event identifiers are spread across several definitions. Sound logic subscribes through `GameEvent` names such as `OnPlayBGM`, while other code uses `EventConstDef` constants such as `PLAY_AUDIO`. Sound logic should subscribe to the same single event set that the rest of the project uses, so that publishers and listeners cannot drift apart.

Today `SoundLogic.Init` registers four listeners with `AppMgr.Instance.EventMgr`. They cover BGM playback, the BGM on/off switch, effect sound playback and the effect sound switch, all keyed by `GameEvent` members. The project is moving every event id into one `EventEnums` set. Leaderboard, limit-time, item, SDK and user-info code are switching over together with this file. `UserInfoView` already publishes `EventEnums.PlayEffectSound` with the string "jiesuan" where it used `EventConstDef.PLAY_AUDIO` before. If `SoundLogic` keeps listening on the old `GameEvent` ids, that sound would probably never arrive. The same applies to any other publisher that has moved.

The handlers stay exactly as they are. Only the keys change, to `PlayBGM`, `BGMSwitch`, `PlayEffectSound` and `EffectSoundSwitch`. I want a real rename, not aliases or a mapping layer, because the whole codebase is being migrated in one pass. The publishers of BGM and switch events still need a look to make sure they emit the new ids. A test should queue `EventEnums.PlayEffectSound` with a string payload and check that `OnPlayEffectSound` receives it. It should do the same for the other three.